Several code-behind files in MSIXDeploy use local names that are hard to read or say the wrong thing. There are single letters like X and F for loop items and exceptions. Some names describe something else: a file path is called optUnpack, a JSON file path is called sourceDir, and an access path is called driveLetter. Some locals only copy a value that is then passed along. Renaming these to say what they hold would make the handlers easier to review and to change safely. It matters because wrong names invite mistakes in later edits. Behaviour should stay the same.

In this user control one selection handler loops over UncDataGrid.SelectedCells with a variable named X, and another takes InstalledPackageDataGrid.SelectedCells[0] into X. The install and uninstall handlers do the same over SelectedItems, and they catch exceptions as F. A reader has to work out each time what X is: a DataGridCellInfo in one place, a raw selected item in another. The fixup injection code names its locals FileRedirectionFixupInCurr64 and FileRedirectionFixupInCurr32. Those names are wrong whenever FixupName is anything other than the file redirection fixup. AppReportButton_Click reads the button's DataContext into optUnpack, but the value is just the package file passed to ZipFile.Open. The notepad-editing code builds the path of the JSON file and calls it sourceDir, then derives the real folder from it. The report search counts matches in ItemCount, which reads like a count of all items.

The cause is naming that drifted, not any logic fault. I plan a rename-only pass. I will use cell for SelectedCells entries, item for SelectedItems entries, and ex for exceptions. The other renames are fixupInCurr64/32, packageFilePath, jsonPath and matchCount. In the two ShowMetadata callers, a local folder is set to iItem.InstallLocation and only handed on next to iItem.InstallLocation. I will drop it and pass InstallLocation directly, which says plainly that both arguments are the same. I considered narrowing types instead, such as `foreach (UncPackageItem item in ...)`. But that changes when a cast failure is thrown, from inside the try to the loop header outside it. So I keep var plus the explicit cast inside the try.

The edge cases are all about scope collisions. In the install and uninstall loops, the new item must not clash with anything in those methods. The search method already uses item as its foreach variable, so that method's count becomes matchCount rather than anything generic. In the notepad branch, folder stays as the name for the derived directory, which is now accurate. The catch blocks still rebuild the package name by casting item again, exactly as before, so error messages keep their text.

The same cleanup goes into the other controls and the package model. The AppInstaller grid handler calls the sender DataGrid item, and I will rename it to dataGrid. The install method's uText and rText become aiItem and filePath. In the deployed-package class, deQuotePath becomes accessPath. getDisks actually runs Get-Volume, so it becomes getVolume, and deploymentError there is really a generic errorText. Two catch blocks copy ex.Message into ps_Exception just to concatenate it, and I will inline those. In the VHDx control, driveLetter holds a quoted C:\Apps path that goes both into Add-PartitionAccessPath and into dvItem.AccessPaths. It becomes accessPath, and both uses must be updated together. The remaining files are probably similar and still need a look.

I must not touch string literals, comments that describe behaviour, PowerShell text, or method signatures. Public members such as AccessPaths and MatchingMountedPackage keep their names. That way XAML bindings and other callers are unaffected.

There is no new behaviour to test. A build proves there are no stray references. A manual check should confirm a few things. Install and uninstall from the UNC grid should still report errors with the package family name. The report search should still show the " N found " text. A VHDx mount should still record the quoted access path. Any existing tests around DeQuote and PsCheck error text should pass unchanged.